When the checked-list edit control's EditValue is set before its list has any items, the value is lost. Reading it back then returns "", so anything saved from the control comes back blank. An example is the attribute codes of goods added from the goods search, which should stay "Goods". The control should hold on to the assigned value while the list is empty.

Right now EditValue has no backing field. The getter builds its result from chkList.CheckedItems, reading _ValueMember for DataRowView items, and the setter only ticks items that already exist. If the list has no items yet, a set has nothing to tick, and the next get returns "". Because of that, the setter's early-return comparison and every later reader see an empty value, and whatever saves the control's value, probably the add-goods dialog, loses something like "Goods".

I'll keep the last assigned string in a _Value field, set right after the equality check. The getter returns it when chkList.Items.Count is 0. Once items exist, the getter still derives the value from the checked items, so today's behaviour stays the same there. One edge case: if items show up after a value was set, the items will probably not be re-checked from _Value automatically. That still needs a look. The test should add goods through frmSearchGoods and frmAddNewGoods and assert that tb_Goods.AttributeCodes is "Goods".